When the output cannot take a well result yet and the well data delegate returns false, the listen thread of the queue processor gets stuck retrying that well and stops reading the queue. Activity messages such as progress then stay unread until the output frees up, which may never happen. If the delegate throws, the listen thread ends for good after notifying the exception listeners. The processor should keep handling other queue messages while wells are waiting, keep well results in their original order, and survive a failing output so that later wells are still delivered.

Today the pending loop at the top of the listen loop runs while m_oWellDataList.Count is above zero and removes the first entry only when m_oWellDataArrived returns true. If the callback refuses, or is null while entries are pending, nothing ever leaves the inner loop, so the thread spins on one well and never reaches the queue again. Any exception raised by the callback, or anywhere else in the loop, escapes to the outer catch. That catch notifies m_oExceptionListeners and ends the thread without setting the finished event, so StopListenThread probably waits for a signal that never comes.

I will leave the pending loop on the first refusal so the rest of the pass can read the next queue entry, and the entries are offered again on a later pass. Once the loop can exit with entries still pending, a newly parsed well with the run's Guid could be delivered ahead of older ones. So while the list is not empty, a new well goes straight to the pending list without calling the callback. Wells with another Guid, or arriving when there is no callback, are still not stored. The body of the while loop gets its own try/catch that notifies the listeners, sleeps 100 ms and carries on. The outer catch stays for anything that still escapes, and its comment needs updating. A well whose callback threw on first delivery is not added to the pending list, so it is dropped after the exception is reported.

Tests should check two things. First, a refused well does not block a progress message behind it, and the well is delivered once the output accepts it. Second, a throwing callback is reported exactly once to the exception listeners, and the next well still arrives in order.